Hero config records misread the SPEED column on devices whose locale uses a comma as the decimal separator. The table writes decimals with a point, so "1.5" parses differently from what was intended or fails. Config loading should read the same values on every device, whatever the locale.

ConfigHeroesRecord reads its fields from a split string array in order. SPEED is currently parsed with plain float.Parse, which uses the current culture. On a device set to a comma-decimal locale, a value written as "1.5" does not come out as 1.5. The table data always uses a point, so the parse should not depend on the device. I'll pass CultureInfo.InvariantCulture to that float.Parse and add the System.Globalization using. I'll also update the comment so it states that the column is read in the invariant culture. The int.Parse calls for BASE_D, RID_LV_D and the other integer columns have no decimal separator, so I'm leaving them as they are.

This is one instance of a wider issue. The same fix is going into the artifact, wish and skill-save float parses, the TapOrcUtility double.Parse, and the saved DateTime parses. Other culture-sensitive parses elsewhere in the project probably still need a look. A test should set the current culture to a comma-decimal locale, build a record from a line whose SPEED is "1.5", and check that SPEED equals 1.5f.